The data-exchange format values still use the old "Sydanix" product prefix, so the internal and Excel formats are called SydanixInternal and SydanixExcel throughout the DTR file-operations code. The product is now called Abis, and the enum members should carry that name. The import/export code, and every place that checks these formats, should refer to the renamed values and behave exactly as it does now.

In this class, the per-module check returns true for Anbotlegung, Kostenschaetzung and Angebotspruefung whenever the file format is not the internal one. A second property is true for A2063, the Excel format and GaebXml. InitImportParams builds an ImportParamsInternal for the internal format and a plain ImportParams for any other. Nothing here is broken. The only reason to touch it is that the DataExchangeFileFormat members are being renamed from SydanixInternal/SydanixExcel to AbisInternal/AbisExcel, so every reference has to follow or the build fails.

I'm doing a straight rename, not adding alias members or [Obsolete] shims on the enum. An old name next to the new one would let both spellings spread. The conditions stay the same: same comparisons, same modules, same fallthrough to false. The LvType mapping and the ImportParamsInternal constructor need the same rename. The comment in the LvType code that still says "SydanixExcel" should probably be updated as well. I still need to check whether the enum's numeric values are persisted or its names are serialized, for example in settings or format pickers. If they are, renaming the members could break stored data. A test should pin down that AbisInternal still yields ImportParamsInternal and that the LvType results per module stay unchanged.